A fire object that flies out and returns often ends its return leg too early, and it can start its stop-and-turn sequence twice. The leg timer keeps running while the object is stopped. Each leg should run for its full flight time, and the stop should happen only once.

When cathTime reaches flytime, the object sets canMove to false and resets cathTime to 0, but the timer keeps counting during the stop. Two things go wrong. If KeepStopTime is not shorter than InFlyTime, the first-leg timer runs out again before outing is set, so a second coroutine starts. And by the time the return leg begins, cathTime already holds part of the stop time, so the leg with OutFlyTime ends early. A guard on outing alone does not help, because the extra expiry happens before outing is true.

My fix is to pause the timer and tie it to movement. When a leg finishes, beginCathTime goes false. It goes back to true everywhere movement resumes: in the routine that sets up the return leg with InitialReturnSpeed and OutFlyTime, and after the ReturnAni clip's wait in KeepStopAndPlayAni. I still need to check that beginCathTime starts true for the first leg and that it gates the timer increment. The test should check that the object is still moving well into the return leg, which shows the leg lasts its full OutFlyTime.